The channel and axis classes name the device-type enum inconsistently: some say `Device.DevType`, some say `d.DevType`, and AiInfo uses a bare `DevType`. The analog-input class should refer to the same device-type enum as the others, so the project builds and every family shares one type.

The AiInfo constructor takes a bare `DevType` and passes it to the base constructor along with slaveInfo, deviceID and channel. hDevice is used only by the DAQ_SD, DAQ_LX and DAQ_DX paths. DoInfo is moving from `Device.DevType` to `d.DevType`, and the AxisInfo pieces already use `d.DevType`. So the single enum probably lives under `d`, and a bare `DevType` in AiInfo no longer resolves to it. I will write `d.DevType` in the constructor signature, as DoInfo does. I will also add a `using static` for `d`, so that other unqualified `DevType` references in the file, such as case labels, still resolve without editing each one.

I still need to check that the base class constructor takes `d.DevType`. If it keeps the old type, the call will not compile. Any other callers that pass `Device.DevType` values also need updating. A test should build an AiInfo with a `d.DevType` value such as DAQ_SD and a non-zero handle, then check that deviceType and hDevice are kept as given.